The user configuration window (the one with the Datos, Permisos, Permisos especiales and CRM tabs) does not look like the rest of the form. The form itself is white, but the tab pages and the bordered CRM concepts panel do not explicitly get that white background, so they can render in a different shade. The window is also 10 pixels taller than wanted. I want all four tab pages and the CRM concepts panel to show a white background, and the window 10 pixels shorter, with every nested container still lining up exactly.

Today the form sets its own BackColor to White and has a ClientSize of 900 by 620. Below the menu strip and close button sits panel4 at y 85 with 10 pixels of padding and a height of 535. It holds metroTabControl1 at 880 by 515, and each of the four MetroTabPage instances (mtpDatos, mtpPermisos, mtpPermisosEspeciales, mtpCRM) is 872 by 473 at offset 4, 38. None of the pages sets a BackColor. Neither does PCRMConceptos, the FixedSingle-bordered panel that holds the CRM concept checkboxes. Whatever colour they end up with comes from the control or framework default, not from the form's white.

The visual inconsistency comes from that default. The fix that matches how the form already declares its colour is to set BackColor to White on each tab page and on PCRMConceptos in the designer file. I prefer this to forcing colours from code at load time, because the designer stays the single place where the layout and look are defined and the change stays declarative. I also prefer it to a global theme change on the tab control: that would touch how MetroFramework paints tabs everywhere, and I only want these containers to match the form. One thing still needs a look. MetroFramework controls sometimes ignore BackColor unless their custom-colour option is enabled. If the pages still render grey after this, I have to check that for MetroTabPage.

The height reduction is a chain, and every link has to move together or something clips or leaves a gap. ClientSize goes from 620 to 610. panel4 starts at y 85, so its height goes from 535 to 525, and its bottom still meets the client area's bottom edge exactly. Inside panel4's 10-pixel padding, metroTabControl1 goes from 515 to 505, which is 525 minus 20. Each tab page sits 38 pixels down inside the control, so its height goes from 473 to 463. That keeps the same 4-pixel margin under the pages that exists today. Widths stay at 900, 880 and 872.

Edge cases are mostly about content. I need to check that the lowest control on each page still fits inside 463 pixels of page height, which is 10 pixels less than before. That matters most for mtpPermisos, which carries a long column of checkboxes such as chkbMark_Clientes and chkbMark_Citas, and for mtpDatos with its three stacked panels. If anything is docked to the bottom of a page or anchored there, it moves up by 10 and should still be visible. If something is placed absolutely near the old bottom, it could be cut off and would need moving. I also want the nested panel3, panel2 and panel1 on mtpDatos to keep their white look, since they probably inherit from the page now.

Nothing outside this designer file needs to change for the look or the size. If some caller sizes or positions this window from code, it is worth a quick search to confirm it does not assume the old 620 height.

For tests, the behaviour of the form (saving and reloading marketing permissions through ClsMetodos) is unaffected, and a round-trip test on FrmConfigUsuario should keep passing. If I want to pin the layout, a small check can construct the form and assert three things. Each of the four tab pages and PCRMConceptos reports White as its BackColor. The bottom of panel4 equals the client height. The tab control fits within panel4's padding. That guards against a later designer edit resizing one container without the others.